Several spots in the dungeon code carry redundant casts, such as casting `transform` to `Transform` or `Console` to `Vector3` where the value already has, or implicitly converts to, that type. They add noise and analyzer warnings. Remove them without changing behaviour.

In the catapult console setup, the panel position is computed as `Position + Rotation * (Vector3)Console`. `Console` is read through `Console.x`, so it is probably already a `Vector3`. If it were a `Vector2`, the implicit conversion to `Vector3` would set z to zero, just as the explicit cast does. Either way, dropping the cast gives the same value. In `MakeBall`, the ternary picks between `cup` and `(Transform)transform`. `cup` is a `Transform` and `transform` is too, so the cast adds nothing and the parent chosen is the same.

The other file has the same pattern in the wraith code. There, `age` and `t` feed into float maths and are probably already floats, which I should confirm. I am deliberately not restructuring anything else. A quick check that the console panel and ammo ball still spawn in the same place is enough.